The shared test connection string is about to opt out of ambient transaction enlistment. That would break the SQL Server test which checks that inserts made inside a TransactionScope that is never completed leave no row behind. The test must keep exercising real rollback through enlistment, while the other tests and callers stop enlisting.

ScopeWithoutCompleteLeavesNoRow passes Sys.Params() straight to DbUtil.ExecuteSql for both inserts inside a TransactionScope. It relies on the connection enlisting in the ambient transaction, so that disposing the scope without Complete rolls both inserts back. Sys.Db is gaining ";Enlist=false", and once it does, those inserts would commit on their own. The test would then fail, or worse, stop checking rollback at all. I don't want to give up the non-enlisting default the rest of the code now expects.

So in this one test I take a copy of Sys.Params() and strip ";Enlist=false" from element 2, the connection string, then use that array for both inserts. Params returns a fresh array on each call, so editing the copy leaves other tests untouched. The Mono ObjectDisposedException catch stays in place. The test still needs to confirm that the table ends up empty after the scope is disposed.